The local variable names in the workspace file dispatcher make the code hard to follow. The resolved request path is called `path0`, one protected-folder local uses snake_case unlike the code around it, and a variable named `paths` holds the deny roots and is then reused to read the numeric `offset` and `limit` values for reads. A reader has to work out what each one really holds. I want these locals renamed to say what they contain and to match the usual C# casing. Every method must behave exactly as it does now.

The dispatcher works in three steps. It normalises `Root`, rejects roots that fall inside protected special folders or inside any request-supplied deny root, and then resolves the request's "path" argument once into `path0` before branching on `method`. After that, `path0` carries every non-git method: list, open/reveal, read_binary, read, write/edit/write_binary and search. It is passed to `DirectoryGuard`, `Read`, `ShellExecute` and `MoveFileEx`, it is folded into the backup's associated-data string, and it is stored as the `path` field of the journal. The name says nothing about any of that. Calling it `target` reads naturally in every one of those places.

The `paths` local is the more misleading of the two. It is declared as `object` so it can serve as the `out` argument for `TryGetValue("denyRoots", ...)`. The read branch then reuses it for `TryGetValue("offset", ...)` and `TryGetValue("limit", ...)`, where it holds a number. Anyone reading the read branch could reasonably think it still refers to the deny roots. I'll rename it to `value`, which fits all three uses because it is just a scratch slot for a dictionary lookup. I'm keeping a single shared variable instead of giving each lookup its own. That keeps this a rename and not a restructuring, and it leaves each lookup, its clamping and its conversion unchanged.

`protected_path` in the special-folder loop is the odd one out for casing. `protected` alone is a C# keyword, so `protectedPath` is the obvious camelCase form. It is scoped to the loop body, so the rename can't reach anything else.

The real risk with renames in a long method is collision and missed references. Before settling on `target` and `value`, I need to confirm neither name is already declared anywhere in this method's scope. That includes the git_filter block and the stretch of the write branch between the hash check and the backup, which I haven't reread closely. If either name appears in a nested block, C# reports an error instead of silently shadowing, so the compiler should catch a clash. Even so, I'll search for every remaining occurrence of `path0` and `paths` in the method so none is left behind. One occurrence must stay as it is: git_filter returns an anonymous object with a `paths` property. That is a member name in the response shape callers depend on, not the local variable.

Behaviour has to stay identical down to the bytes. The journal's JSON field stays `path`, because the anonymous member is written as `path = target`. The associated-data string still concatenates the same prefix, account, `Root` and resolved path in the same order. Any change there would stop existing backups from unprotecting, so I'll check that the string text itself is unchanged. The `foreach (object path in ...)` loop variable over deny roots keeps its name and is unaffected.

I'm not adding tests for a rename, but the existing coverage should confirm nothing moved. A read with explicit `offset` and `limit` should return the same slice and clamping as before, including an offset past the end giving empty content. A root inside a deny root should still fail with "workspace_denied". A write over an existing file with a correct hash should still produce a backup that restores the original bytes. An open call should still reject a stale `expectedSha256` with "file_changed".